The "表格按列重新组合成新表" dialog should build the new sheet with its columns in the order the user picked them in the list. When I choose column B and then column A, the result should show B's data first and A's second. Nothing guarantees that order today, so column layout can come out differently from what was chosen.

The dialog lists source columns in L1 with labels like "【A】" and "【B】". The user double-clicks items to pick them, and Button7 builds a new sheet from the chosen columns. Nothing pins down how the selected columns are ordered in the output. It probably follows the original sheet order or some other collection order rather than the order the user listed them. Until I confirm how the selection is stored and iterated, I should treat ordering as unverified behaviour.

I'm adding a test in DialogTests2 that sets up a two-column sheet with header row 名/额 and data row 甲/1. It picks 【B】 before 【A】 through the existing DoubleClickItem helper, then presses Button7. It then expects the active sheet's A1:B2 to read 额/名 and 1.0/甲. Numbers come back from Excel as doubles, so the expected value is 1.0. The header row must move along with the data. If the test fails, the build logic has to iterate the chosen list rather than source column indexes.